When a text source changes while its window is already open, the new text is ignored and the old page stays on screen until the window is recreated. A source change that carries text should rebuild the page and show the new text right away.

Today TextForm.Init casts the meta to TextSourceMeta and builds _html, including the ticker class and the resize script. Only then does it call base.Init, which probably creates the browser, so _html is ready when that happens. The process-communication SourceChange casts to TextSourceMeta but does nothing with it beyond base handling. So a live text update never reaches the page. I'll pull the page-building part of Init into a public SetText, keeping base.Init last in Init so the order stays the same. SourceChange then calls SetText, but only when TextString is not null, so a change without text leaves the page as it is.

The catch is that SetText builds _html and nothing else. When cefWebBrowser.Browser already exists, I call WebForm_BrowserCreated so the page reloads now. If no browser exists yet, creation should pick up _html later. The web form has the same gap, since a browser created before Init had nothing to load, so it gets the same check after base.Init. Once this is in, the Interfaces.SourceCreation and Interfaces.ProcessCommunication usings appear to be unused and can probably go. A test should pin down three things: a change carrying text updates an open window, a null TextString leaves the page alone, and Init still renders the first text.